When a pickup is placed on a row, its column stays claimed forever. That holds even after the player collects the pickup or the pickup is destroyed. Later placement on that row then treats the freed column as still occupied. A column should be held only while its pickup actually sits there.

Right now Slice.placePickup calls Claim(x) on the row and nothing ever undoes it. The pickup has no record of which row or column it took, so neither GiveToPlayer nor its destruction can release the spot. The simplest fix is to have the pickup remember its own claim. It stores the row and column when it is placed and calls Unclaim on that row when it goes. placePickup then hands the claim to the pickup instead of claiming directly.

I release in two places: in GiveToPlayer, because collection may not destroy the object right away, and in OnDestroy, to catch a row being torn down or a pickup removed some other way. Since both can run for the same pickup, the release must happen only once, so I clear the stored row after unclaiming. If a pickup was never placed, its stored row is null and nothing is released.

A test should check three things: the column is claimed after placing, it is free again after collection or destruction, and collecting and then destroying does not unclaim twice.